The continuous-explosion player shot does not compile against the current enemy damage call and the sound fade-time enum, and this blocks the build that the start program and its test need. It should build again and keep the same behaviour: hit cancellation stays enabled, and the loop sound fades at the middle speed.

Two lines in DRPlayerContinuouslyExplosionShot fail to compile. The damage call on the enemy passes its last flag as the named argument hitCancellationEnable. That name does not resolve against the method it calls, so the parameter is probably named differently there. Before the explosion SE plays, the shot stops SEID with SysSound.FadeTimeType.MID, and that member does not exist. Other shot code now uses FadeTimeType.Middle, and DREnemySpecialShot moves from Medium to Middle, so Middle is the intended medium fade.

For the damage call, I pass true positionally instead of renaming the argument to whatever the parameter is called. Before settling on that, I still need to check that the slot right after the death animation really is the hit-cancellation bool. If it is not, true would go into the wrong parameter and still compile. The fade change needs no such check. Sibling shot files get their own enum fixes, mostly to Short rather than Middle. The start test then covers the build as a whole, because Program.Main has to compile and reach the boot scene.